The drug search result loop looks up each drug's standard dose-form unit using the drug's MnIdNull value. It should use the drug's MedIdNull, with a null still treated as 0. That way the standard unit of measure is resolved against the correct identifier for each drug.

In the loop over ViewSearchDrugsAndSigs rows, each drug gets its dosage unit from ViewFindDispensable.GetDosageUnit. It then calls GetStandardUom with the context, the drug's DoseForm, and drug.MnIdNull ?? 0. The identifier passed in is the wrong one. GetStandardUom should be keyed on the medication id, MedIdNull, so the standard unit for the dose form is probably being looked up against an unrelated value. I'm swapping the argument to drug.MedIdNull and keeping the null-to-0 fallback. The comment above the call gets updated to match. The fix stays minimal because the lookup's signature and the zero convention for a missing id are already established.

Edge cases: a drug with no MedId still resolves through the 0 path as before. I should check that MedIdNull is nullable on the view so the ?? compiles as intended. A test should take a drug whose MnId and MedId differ and assert that the standard unit comes from the MedId. It should also take a null MedId and assert that the 0 lookup is used.